Callers of the leave entitlement adapter can only ask for the default order or the bind order. The bind order sorts by the grouping columns first, so callers cannot get entitlement lines ordered purely by number of months. Some callers need that plain month ordering. Provide it as a selectable order.

The adapter's OrderBy enum has Default and Bind. A switch on it builds sOrder. For Bind it sorts by PRORATE, WHOSE_NAT, NATIONALITY, FORMULA, the three CONDITION columns, then NO_OF_MONTHS and ENTITLEMENT, which keeps each group's lines together. A caller that only cares about month order, across all lines, has no option. I could tell callers to post-sort in memory, but the adapter already owns ordering through this enum. A sibling adapter is also gaining a PeriodDesc option in the same way. So I'll add a NoOfMonths member with explicit value 2 and a case that sets sOrder to " order by NO_OF_MONTHS".

Ties on NO_OF_MONTHS get no secondary key, so their order is up to the database. Existing values 0 and 1 keep their numbers. Whatever code sets OrderBy probably needs a look to use the new value. A test should check that NoOfMonths yields exactly that clause, and that Default and Bind are unchanged.